In this file, the value that records where a type's generic arguments sit is typed by an opaque name, _g732. The same thing is spelled _g721 or _g661 in neighbouring files, so readers cannot tell these are the same concept. I want this file to refer to it by a readable, consistent name, matching how Parameter now declares its Position field, without changing any conversion behaviour.

Here the type-reference setup builds a position value with new _g732(-1, -1, _startLineNum, _startCharPos) and passes it into the _g1801 TypeReference. For delegate types such as Func and Action, each synthesized Parameter ("t", or "t" plus an index) gets a default-constructed _g732. Parameter's constructor and its Position field are being retyped to GenericTypeIndexes across the codebase. These call sites therefore have to construct that type or they stop compiling. The name GenericTypeIndexes fits the two -1 values followed by a start line and character position. Other files move their _g721 and _g661 uses to the same name, so one shared name is clearly the goal. I won't add an alias or leave the old name in place here.

This is a straight rename. The constructor arguments, the parameter naming, and the branch on isFunc and arguments.Length stay exactly as they are. I still need to check that the constructor overloads being called, the four-int one and the parameterless one, exist on the renamed type. I should also check that _g1801's constructor accepts it. A test only needs the build to pass and delegate parameter extraction to produce the same output as before, for example "t", or "t0", "t1" and so on for the multi-argument case.